In the shop, after I buy a diamond pack and then get a "Payment failed" message, pressing OK on that message buys the diamond pack again and charges me more peds. Acknowledging a failure message should do nothing except close it.

There is only one ConfirmPopupPanel, and it is reused for both purchase confirmations and plain messages. The method that sets only titleField and descriptionField leaves onOkAction and onCancelAction as they were. So after the "Buy 10 diamonds for 10" confirmation, the stored OK handler survives. When the money tab's "Payment failed" text reuses the panel, OK runs that leftover purchase again.

The fix belongs in the panel itself, not in each caller. I will clear both callbacks in that text-only setter. A message then has no actions unless the caller sets new ones afterwards, and Cancel no longer fires a stale handler either. It is probably worth checking that no caller sets its actions before calling this method, because clearing would erase them. The test buys once, confirms diamondsCount reaches 20, triggers the failure, presses OK and waits. It then asserts that peds stay at 10 and diamonds stay at 20.